Swiping left or right is supposed to turn the object by a steady 90 degrees each time. After the first turn, later swipes land at the wrong angles, because the target for the next turn is not kept in step with the turns already made. Separately, the swipe-end handler stays subscribed after the component is disabled, so swipes still reach it.

Both turn methods start a one-second LeanTween.rotateY towards the integer value of _endPos minus or plus 90. The completion callback then resets _endPos from transform.rotation.y plus or minus 90. That value is a quaternion component, not an angle in degrees. The callbacks also add 90 on the minus path and subtract it on the plus path, which is the wrong direction. So the stored target drifts away from the angle the object actually reached, and each later turn goes somewhere odd. The simplest correct fix is to keep _endPos as our own running target in degrees: subtract 90 after the minus turn and add 90 after the plus turn. Reading eulerAngles.y back from the transform is the obvious alternative, but it wraps to 0–360 and can pick up float error. Accumulating the target avoids both problems.

The handler is subscribed to EasyTouch.On_SwipeEnd and never removed. I'll add an OnDisable that unsubscribes it, so a disabled or destroyed object no longer gets callbacks. I should check whether the subscription happens in OnEnable or in Start. If it is in Start, re-enabling the component won't subscribe again. A test should do several swipes in a row and check that each turn ends exactly 90 degrees further in the swiped direction, and that swipes made during a turn are still ignored through _bMove.